When the Banco do Brasil API call fails with a RequestException, the code assumes the exception message is always the bank's JSON error structure and parses it. If the body is anything else (plain text, HTML from a gateway, an empty or differently shaped response), the parsing itself throws or yields nothing. The real error is then lost, and the user sees a confusing failure instead of the bank's message. Both the registration and cancellation paths have this problem. Whatever the server sent back should still reach the user and the logged request data.

In both catch blocks for RequestException, I take the exception's Message as the response body. I deserialize it with JsonHelper.DeserializeObject into either Error (with its erros list of codigo/mensagem) or ErrorCancelamento (with its errors list of code/message). Then I build out_strMensagemErro from the entries. Nothing guards that step. If the body is not valid JSON, the deserializer probably throws, and that new exception replaces the RequestException. If the JSON is valid but has no erros/errors array, the foreach runs over null and throws a NullReferenceException. Either way the original message never reaches boleto.DadosRequisicaoAPI in the first method or the thrown Exception in the cancellation method.

I could check the body up front, for example test whether it starts with a brace or whether the list is null. But a leading-character check still misses JSON of the wrong shape, and deserializer behaviour on odd input is not something I want to second-guess. Wrapping the deserialize-and-format step in a try/catch with a fallback is simpler, and it covers malformed JSON, the wrong shape and null lists in one place. In the fallback I set out_strMensagemErro to the raw errorResponse, so the user sees exactly what came back. The surrounding behaviour stays the same. The first method still appends "Mensagem Erro:" and the RequestException text to DadosRequisicaoAPI. The cancellation method still throws a new Exception with out_strMensagemErro and the original ex as inner.

One edge case: if formatting throws partway through the loop, the catch overwrites any partial text with the raw body. I think that is fine, because the raw body holds everything. An empty erros list still leaves an empty message, as it does today. I am leaving that alone.

Tests should feed each method a RequestException whose message is well-formed bank JSON and check the "Codigo: … Mensagem: …" formatting. They should also use plain text and JSON without the list, and check that the resulting message equals the raw text rather than a parsing or null-reference exception.